Several UI tests have to resize the "optionBox" of ChoiceSongPanel, MobileDetailCourseListPanel, NotCompleteCoursePanel and SongExtendPanel by hand. The blank placeholder panels come out 100 x 100 instead of screen-sized like the prefabs. Placeholders should get a realistic layout on their own so tests stop patching it.

Right now the ChoiceSongPanel test opens the panel, sets its optionBox sizeDelta to CCanvas.uiScreenSize, then calls UIManage.OpenObj a second time with the same parameters so the song cards are laid out against the larger box. Sibling tests set the same sizeDelta for the mobile detail card row and the SongExtendPanel list, but do not open the panel a second time. NotCompleteCoursePanel goes further: it stretches the anchors, zeroes offsetMin and resizes the panel root, because the code moves the list's top edge. The cause is shared. A 100 x 100 placeholder lays out too few rows for what the assertions expect.

Copying these fix-ups into each test is fragile, and the second OpenObj call is a workaround more than a real scenario. So the plan is for the placeholder setup, which is probably in the shared test support that changes alongside this, to give these boxes screen-spanning, stretch-anchored layouts. Then every test can drop its manual resizing and the repeated open. The existing assertions stay as they are: the title text, the rows in index_songCardDic, the song names and indices. Those assertions should show that the layout now comes out right without any per-test help.